CustomTween carries a public onCompleteArgs array that it only forwards to onComplete when the tween finishes. Remove that per-tween argument slot so completion callbacks take no data from the tween. Callers should capture whatever context they need themselves, which keeps the tween's surface smaller.

Right now CustomTween exposes a public onCompleteArgs field. When the tween finishes, it dispatches GameEvents.REMOVE_FROM_JUGGLER, and if onComplete is set it calls onComplete(onCompleteArgs). The only job of that field is to be passed through, and a caller may fill it in on each tween. I'll drop the field and call onComplete(null). I'm keeping the CompleteDelegate signature with its object[] parameter rather than changing it to a parameterless delegate. That way existing handlers still compile, and the change stays inside this class and the places that set the field.

Anything that assigns onCompleteArgs will stop compiling, so those callers need to move their data into a closure or some other captured state. Handlers that actually read their param argument probably need checking too, because they will now receive null. A test should check three things: onComplete fires exactly once when the tween reaches its total time, it is called with a null argument, and the REMOVE_FROM_JUGGLER event is dispatched before it.